Under Mono, the logging viewer's event grids are stale. The first event added to an empty grid does not appear. An event whose values change, for example a fault that becomes acknowledged, keeps its old text on screen until something else forces a redraw. Printing a grid also lays pages out wrongly. Operators need the grids and printouts to show the current events on Mono as they do on .NET.

When an event arrives, the viewer looks for its row. If the row exists, it assigns row.ItemArray. Otherwise it adds items to dataSet.Tables[0].Rows. On Mono the DataGrid does not repaint a row whose values change, so I call grid.Invalidate() after updating it. It also does not show the first row added to an empty grid. In that case, when the DataView count is 1 and the handle exists, I refresh the grid's CurrencyManager from BindingContext. Refreshing on every add would cost too much. Skipping it before the handle exists avoids touching a grid that has no handle yet.

Printing has a related problem. PrinterHelper takes its layout from graphics.VisibleClipBounds, which Mono's printer Graphics leaves empty. So printDocument_PrintPage now passes e.PageBounds, and the helper can derive the bounds in points when they are empty. Tests should check that VisibleRowCount is 1 after the first fault arrives. They should also check that an acknowledged row's on-screen pixels match what a full redraw gives.